Each transaction and master form in the cheque printing screens carries its own private copies of the same small helpers. One rejects an invalid field by flagging it, telling the user and putting focus back on it. Others bind positional values onto the shared database command and run a statement. The cheque clearing form is one of these. The copies can drift apart, and a fix made in one form does not reach the others. This form should use the common services for field rejection and parameterised commands, with validation messages, focus, the clearing update and rollback behaving exactly as they do now.

This form loads the cheques of the selected account and lets the user tick the ones that have cleared. It checks that an account is chosen, that the clearing date is valid and that at least one cheque is selected. It also refuses a clearing date earlier than any ticked cheque's date. It then runs an UPDATE on TRN_CHEQUE_BOOK_DETAIL inside a transaction for each ticked row and rolls back if any update fails. The form has three private helpers for this. Refuse sets the message on ErrProvider, shows it through cmnService.J_UserMessage, selects the control and returns false. ParameterCommand takes dmlService.J_pCommand, clears its parameters and adds one positional parameter per value, turning null into DBNull. ExecSql binds the values, calls dmlService.J_ExecSql and clears the parameters in a finally block, so the next statement on the shared command starts clean.

Nothing is wrong with how this form behaves. The problem is that the same helpers are copied into the other forms. The cheque entry form has its own Refuse calls and its own combo-populating helper, and the master forms repeat search and button plumbing. Those forms are moving onto shared code: J_PopulateComboBoxParameters in the DML service, a J_RefuseField in the common service, and a GenListForm base for the list forms. This form should follow the same pattern so the private copies can go.

I'm moving the code into the existing service classes rather than into a base form. The helpers have nothing to do with form layout. Refusing a field only needs an error provider, a control and a message. Binding parameters only needs the shared command, which already belongs to dmlService. J_RefuseField therefore takes ErrProvider as its first argument, because the service cannot reach the form's provider any other way. The query that loads the grid calls dmlService.J_ParameterCommand with the account id. The per-row update calls dmlService.J_ExecSqlParameters with the same statement text and the same two values: the clearing date and cmnService.J_NullToZero of the detail id.

Before I rely on these methods I need to check that their behaviour matches the private versions exactly. J_RefuseField has to set the error, show the message, select the control and return false, because every validation branch returns its result directly. J_ParameterCommand has to clear existing parameters first, return null when there is no command, and still map null values to DBNull. The call site bails out on null. J_ExecSqlParameters must clear the parameters after running the statement even when it throws, just as the private ExecSql did in its finally block. Otherwise the next statement run on the shared command would start with the last row's parameters still attached. I should also check how the grid-loading code around J_ParameterCommand cleans up its parameters afterwards.

Once the helpers are gone, the Parameters region and the Refuse method can be deleted from this form. The Ticked helper, the cheque-date comparison and its message, and the rollback on a failed update all stay as they are. The other forms are being converted in the same pass, and any remaining calls to the removed helpers in this file must be replaced or the build will fail.

Tests should check each rejection:
- a blank account
- an invalid clearing date
- no ticked rows
- a clearing date before a cheque's date

In each case the right control is flagged and focused, the message text is unchanged, and the method returns false. For the save path, a test should tick several rows and confirm that each one gets CHEQUE_PASSING_FLAG = 1 and the clearing date. It should also confirm that the shared command has no parameters left after each statement. Finally, forcing one update to fail should roll back the whole batch.